The book-paging code is hard to read and carries leftover noise. Locals have names that say nothing, such as `s`, `c`, `force`, `test`, `aa` and `pages`, and the same names mean different things in different methods. Some variables are declared and never used, including what look like scratch lines in the binary read/write method. There are redundant `.ToString()` calls on XML attribute values, and fields are set to null just before they are reassigned. I want this cleaned up so the pagination and .cfb logic can be maintained safely. How text is indented, paginated, stored and read back must not change.

The paginators and the .cfb writer all build the full-width indent from a char: `c` or `Q` holds U+3000, and `s` or `force` holds that char as a string. Each then runs the same three-way rule. Two or more leading spaces are left alone, one gains a second, and none means a trim followed by two added. The rule is fine, but the names hide what it does. In the .cfb reader `c` is the default comment "太史公曰：", and `s` is the foreach `XElement`, so a reader switching between methods has to re-learn both letters each time. I'll use one name, `indent`, written as the literal string. I'll call the comment `commentdefault`, which matches the field of that name in the page control. The literal has to stay U+3000 and not an ASCII space. If an editor turns it into an ASCII space, every paragraph changes: the `StartsWith` checks would fail on real full-width indents, which `TrimStart` would then strip and replace with two ASCII spaces.

In the txt paginator, `aa` is only `section.Length` stored and then read once in the `linenum` formula. It is declared at the top of the method, far from where it is used. I'll use `section.Length` directly in the formula. The arithmetic is unchanged, including `(len - 1) / lieshu + 1` lines per paragraph.

In the .cfb reader, `pages` needed a comment to say it is a count of characters that fit on a page and not the page collection. Naming it `pagechars` makes that comment unnecessary. The two `Substring(0, pages)` splits and the `while (linecount > hangshu)` loop otherwise stay exactly as they are. In the writer, the element called `test` is the current section that paragraphs are added to. `sectionelement` says that, and the rename must cover the initial 序 section, each "第…" heading, and the `Add` of each `SectionContent`.

`XAttribute.Value` is already a string, so calling `.ToString()` on it does nothing. I'll drop it wherever it appears on Author, BookName, SectionComment, SectionName, SectionMark, SectionID and Paragarph. A missing attribute still throws on `.Value`, which is what the existing comment warns about, so that behaviour is unchanged. `pagesstr = null;` directly before `pagesstr = new ObservableCollection<...>()` does nothing, because nothing reads it in between. Collections handed out earlier through PagesStr still keep the old pages, as that comment says. The parentheses in `(pagecount).ToString()` go too.

In the binary read/write method, `a`, `b`, `lena`, `lenb` and `lenb2` are computed and never used. The `BinaryWriter bw` over `rfile` is created and never written to. Its constructor writes nothing to the stream, so removing it doesn't change what `mstest.ReadString()` sees after the seek to offset 4. The `StreamWriter sw` should probably stay until I've checked how it is used further down. The page control's private `modifycotent` and `backgclor`, and the two-line returns in `CfbFindBookName`/`CfbFindAuthor`, get the same treatment there. I'll grep for any other references to those names before renaming them.

Since nothing is meant to change behaviour, tests should compare outputs. Paginate a sample .txt and check the page count, page texts, directory entries and page numbers. Cover paragraphs with zero, one and two-plus leading U+3000 characters, plus one with ASCII leading whitespace, which gets trimmed. Round-trip a file through WriteToCfb and the .cfb reader, and check that sections with the default comment get "无书评", others get "有书评", and long paragraphs split at the same character positions.